The Tiendanube invoicing class is split across several partial files, and those files do not agree with each other. The same injected services (order records, store API, database contexts, voucher configuration, sales engine, cash desks, activity log) go by different names in each file. Some internal methods are called by one name in one file and defined under another. The invoice line is also filled using property names the sale-line DTO probably no longer has. I want the whole class to agree with itself so it builds, and so invoicing, credit notes and adjustments all build their lines the same way, including each article's stock-moving flag.

Today, invoicing an order reads the order record and resolves the store API, the database context, the voucher config, the sales engine, the cash desk lookup and the activity log through names like pedidosErp, tiendanubeApi, dbFactory, configuracion, ventas, cajas and actividad. The credit-note part of the same partial class uses _registro, _contextos, _comprobantes, _remoto and _api. The adjustment part uses _registros, _tiendanube, _mapas, _configuracion and _sabiocontract. These are all members of one class, so they cannot all be right. The class probably does not build as it is. I'm settling on one set of fields, _pedidos, _app, _dbFactory, _config, _ventas, _cobros, _actividad and _mapa, and using it everywhere. The constructor has to declare exactly those, which still needs a look.

Method calls across files drift in the same way. When an invoice is already recorded, the invoicing entry point calls CompletarCobroAsync. I'll route that to the FacturarAsync overload that takes the record instead of the order id, so the resume path and the normal path share a name. That overload has to exist with the argument order alias, conexion, registro, reglas, ct. The cancellation code calls AjustarAsync, but the public method is AjustarFacturaAsync. The private adjustment saver is FactAsync, and I'll rename it to GrabarAjusteAsync. Its parameters get reordered so the db and the record come first and the order id comes last, and every caller has to follow that order. The adjustment code also builds LecturaVentaGrabadaHelper.Lectura with its constructor. That turns into a call to Armar, which the helper needs to provide.

The line-building block is where behaviour actually moves. It fills Codigo, Descripci, Cantidad, Precio, Tasaiva, Deposi, Lineabonif, Master and Theman, and it takes the quantity from Cantped. The credit-note line builder in the other file uses Orden as a short, plus Codart and Descri. So I'm aligning the invoice lines to the same shape: Codart, Descri, Cantid, Preuni, Iva, Descue, Strdes, Lispre, Cosrep, Impint, Ubicar, Presen, Cencos, DiscriminaIva, MueveStock and Serie. Lineabonif, Master and Theman are no longer set on the invoice line. The per-line Deposi goes away too. Whether the warehouse now reaches the sale only through the header is something I need to confirm. The mueve dictionary is already built from the articles' Muestk flag, but nothing uses it. Wiring it into MueveStock makes the ERP respect each article's stock setting instead of leaving it to a default.

The nullable model fields need explicit defaults. Cantid, Preuni, Iva, Descue, Cosrep and Impint fall back to 0 when null. Ubicar falls back to 1 unless it is greater than zero, and Presen also falls back to 1 unless it is greater than zero. An article missing from the muestra lookup gets false from GetValueOrDefault, so it won't move stock. Orden stays 1-based after child lines are filtered out, now cast to short. I'm taking the quantity from Cantid rather than Cantped. That changes what gets invoiced if the two ever differ on a pending order, so it is worth checking against how orders are written into Detmovnoconart.

I'm renaming instead of adding aliases or adapter properties. Keeping two names per dependency would leave the next file just as free to drift. A single vocabulary across the partial files is the only thing that keeps them consistent. The cash, card, transfer and on-account retry logic around the sale call stays as it is. Only the receiver names change there, including the separate ctacte idempotency key.

A test should invoice an order that has one stock-moving article and one non-stock article, and check that MueveStock comes out true and false respectively. It should also check that a null Presen or a zero Ubicar becomes 1. A second test should take a record that already has a FacturaAsiento and confirm that it goes to the collection path without saving a second invoice.